The model lists used for Bloco B and for the 1400 movements (sales and transport) are fixed tables, but they are currently reached through the generator instance, as if they varied per run. They should be shared definitions that can be read without an instance, and the generated output must stay exactly the same.

Today, when `BlocoB` is set and the establishment is `EmpresaNaoContribuinteICMS`, `Movimentos.RemoveAll` drops any movement whose item is not in `ItensServico` or whose `Model` is not in `this.ModelosBlocoB`. The 1400 section filters with `SomenteModelos(this.ObterMovimento1400)` for internal sales and `SomenteModelos(this.ObterMovimento1400Transporte)` for transport. None of these lists depend on instance state; they are constant sets of document models, much like `ConstantesSPEDFiscal.ModelosBlocoC`, which the C116 code already reads statically.

I am making `ModelosBlocoB`, `ObterMovimento1400` and `ObterMovimento1400Transporte` static, or moving them somewhere shared. Once they are static, C# rejects the `this.` qualification, so these call sites have to use the bare name. Keeping instance wrappers next to static copies would only duplicate the definitions. Other places that still write `this.` on these members need a look, and so does any subclass that might have shadowed them. The filtering logic itself stays the same. A test should pin this down: with a mixed set of movements, the Bloco B removal and the two 1400 selections should return the same movements before and after the switch.